The scene-building code in SceneBuilder is full of comments that point into a separate notes document: a header line telling readers to look in shared/notes/scene-spec.md, and section markers like §1.1a, §2.3 or §4d on the section banners and inline notes. Those pointers are a burden. Readers have to cross-reference another file to follow them, and they go stale as soon as that document moves or is renumbered. The comments should stand on their own and say what each part builds and why, with no references to an external spec. The code's behaviour must not change.

Right now SceneBuilder builds the whole scene in code: the hidden Prefabs holder, the script objects in a deliberate order, then the camera rig, home screen, word bag, pop-ups, store, vault, skill tree, medals and quests. Its comments lean on an outside document. The file header says what each script expects lives in shared/notes/scene-spec.md, and that section numbers below refer to it. After that, almost every banner carries a tag such as "(§1.1a)", "(§4)", "(word bag, §1.4, §1.10)" or "(§3 HomeTimeAnim)", and several inline notes cite sections too: the Powers array comment, the PowerCell line, the AdPopBuyButton note and the ordering note before FtueScript.

The trouble is that these tags carry the meaning. "Outside the power bar (§2.4)" only makes sense if you open the spec and find 2.4. The same goes for "in the order §2.3 needs". If the notes file is removed, moved or renumbered, every tag points at nothing, or worse, at the wrong thing. That file is probably going away or no longer kept up to date, since other files change alongside this one, so I want the comments in this file to be complete without it.

I could rewrite each tag into a full sentence explaining what the spec section said. But most tags sit on banners that already name their subject ("home screen", "key vault", "skill tree"), so the tag adds nothing a reader needs there. Where a comment carries a real constraint, the text around the tag already states it. The ordering comment already explains that the singletons come before donotDestroy's Awake, which loads the profile, and that gameController comes before donotDestroy because its Start needs gameController.Start to have run. The AdPopBuy note already says the button sits outside the pop-up. The smallest honest edit is to drop the header line and the section references, and rephrase only where removing a reference would leave a broken phrase. "In the order §2.3 needs" becomes "in this order". The banners "(§3 HomeTimeAnim)" and "(§3 zoomOnClick)" name scripts, but the store and medals banners are clear without them, so I drop those as well.

There are a few things to be careful about. The Powers array comment has to keep saying that its order matches the prefab order gameController indexes, because that order matters at runtime. Losing the spec reference must not lose that warning. The "child 1" note on Halo carries no reference, so it stays as it is. The comment about the camera at z=-10 with touchable things at z=0 has no reference either and stays. I also need to catch every "§" in the file, including any in parts of the file I am not rewording right now. A search for the character will find them.

Nothing executable changes: no names, no call order, no values. Other files that reference the spec, or the spec itself, still need a look so no dangling pointer remains elsewhere. That probably includes any other host or test file that cites section numbers.

Since only comments change, no new test is needed. The existing scene construction should build exactly as before. A quick check that the project compiles, and that a search for "§" and "scene-spec" in this file comes back empty, is enough to confirm the cleanup is complete.